The property-view editors and renderers, GradientEditor among them, are still built against the old tree-table control namespace. Version 633 of the tree-table view now invokes editors with its interface node type, and it has renamed the cell-bounds portions. As things stand, these classes neither compile nor get called by the new view. Gradient cells have to stay editable in the property grid, with the editing panel laid over the full cell exactly as it is today.

GradientEditor implements ITreeTableViewEditor using the concrete TreeTableViewNode. In BeginEdit it reads node.View to get the TreeTableView, builds a NodeIndexCellData, casts the cell value to GradientView, and sizes its result Panel from node.GetBounds with CellBoundsPortion.CompletePortion. The 633 view calls editors through ITreeTableViewNode instead, and that interface's View presumably no longer returns the concrete view. I therefore have to switch the using directives to PELTELOR.ElreVia.PropertyView.Controls and PELTELOR.ElreVia.PropertyView2 and adapt the class.

I could rewrite BeginEdit, AcceptEdit and OneClickEdit so they take ITreeTableViewNode directly. That would mean casting inside each body and risks changing editor behaviour that already works. I'd rather add three one-line explicit interface implementations that cast to TreeTableViewNode and forward to the existing public methods. The same shim goes into ColorFontViewEditor and the generic editor wrappers, so every editor is adapted the same way. Inside the body, node.View becomes node.ViewImpl so it keeps returning a concrete TreeTableView, and the null check stays as it is. CompletePortion maps to CellBoundsPortion.Cell, which is the whole-cell portion, so the panel still covers the cell.

The forwarding cast will throw if the view ever passes a node that isn't a TreeTableViewNode, so I should confirm the 633 view always supplies that type. Other editors and renderers need the same treatment, and the PropertyViewType enum member renames probably need a look too. A test should start an edit on a gradient cell through the interface, check that the panel bounds equal the cell bounds, and confirm that AcceptEdit returns the value carried in the panel's Tag.